The animation state machine's movement states are being renamed to shorter names: walking becomes Walk and Idle, crawling becomes Crawl and CrawlIdle. The action states are changing along with them, and "free" is now expressed as ActionState.None. The crawling controller still uses the old movement-state names, so it no longer matches the renamed enum and won't compile. Crawl entry, crawl exit and the walk/crawl choice should behave exactly as before.

CrawlingController decides which movement state to request from AnimationStateMachine in three places. Two paths enter crawl mode, and each calls TryEnterMovementState with MovingCrawling or IdleCrawling depending on kidController.isMoving. The exit path builds newMovementState from MovingWalking or IdleWalking and first checks CanEnterMovementState. The MovementState enum's members are being renamed, so these references break. The mapping is one-to-one: MovingCrawling becomes Crawl, IdleCrawling becomes CrawlIdle, MovingWalking becomes Walk, and IdleWalking becomes Idle.

I'm only swapping enum members. The isMoving branching, the IsInTransition guards, AllowEnteringCrawlMode and IsAllowedToChangeCrawlMode all stay as they are. I'm not keeping aliases for the old names because the other callers, such as GameManager's ActionState.None check, are moving to the new API at the same time. I still need to check any other users of the old names, including serialized values or animator parameters that might depend on member order or names. A test should pin down that entering crawl while moving requests Crawl, entering while idle requests CrawlIdle, and exiting picks Walk or Idle the same way.